The attribute editing dialogs are hard to read and to test. AttributeEditorForm uses meaningless parameter names such as c, e and x in EditAttribute and in its button handlers, and its hint label is just "label1". The option dialog's "apply to all cells" button is called "button1". UI tests locate controls by name, so they have to click "button1", and that says nothing about what the click does. I want every control and parameter to carry a name that says what it is, with no change in behaviour, layout or text.

Right now EditAttribute(string c, AttData e, Form x) takes the attribute text, the attribute data and the owner form. It stores e in attData and normalizes c into a local y. It then fills rtbMText, sizes the form by e.isMultilines, checks c for fields and formatting to set lbNote's warning, and calls ShowDialog(x). The OK and Cancel handlers use object c for the sender. The hint label under the note is declared, created, configured and added to Controls as label1, and its Name property is also "label1". None of these names hint at the role, and e is misleading because in the click handlers e is the usual EventArgs.

I'll rename the parameters to text, att and owner, the local to normalized, and the sender parameters to sender. Parameter renames stay inside the method, so callers that pass arguments by position are fine. Still, I should search for any caller that uses named arguments like c: or e:, because those would stop compiling. I'll keep the EventArgs parameter as e. That is the normal convention, and once the AttData parameter becomes att nothing clashes with it.

The label becomes lbHint, matching the lb prefix lbNote already uses, and its Name string changes to "lbHint" too. I could change only the field and leave Name alone, but the tests find controls by their Name string. A mismatch between field and Name would bring back exactly the confusion I'm removing. Location, size, anchor, TabIndex and text stay as they are, and so does the order of the Controls.Add calls.

The option form changes the same way. button1 becomes cmdApplyAll, in line with cmdOK and cmdCancel, and its Name becomes "cmdApplyAll". Its Click handler still goes to ApplyAllButton_Click, which sets DialogResult.No and hides the form. The mapping stays the same: Yes means visible cells only, No means all cells, Cancel means cancel. Here is the coupling: several tests answer the "Select An Option" dialog with Click(f, "button1"), and one test's summary comment mentions button1. Those all have to move to "cmdApplyAll" at the same time, or the helper won't find the control and the tests fail or hang waiting for the dialog. I'll also grep the whole project for any other lookup by "button1" or "label1", such as Controls.Find or a designer resource file.

One edge case is a .resx file that holds localized properties keyed by control name. A renamed control would quietly lose those values, so I'll check whether either form has one. Separately, the hint's existing text has typos, "Formating" and a double space before "after". I'll leave them alone because this is a pure rename and the text is user-visible, and fixing it belongs in a separate change.

For tests, the updated sheet.Apply scenarios should still confirm that clicking cmdApplyAll writes changes in hidden rows, and that cmdOK writes only visible rows. The no-document and hidden-row test already covers cancel, visible-only and all. It would also help to pin down that the editor dialog exposes a control named "lbHint", and that EditAttribute still sets the note text correctly for fields only, formatting only, and both. That shows the parameter renames didn't mix up text and att.